The injector type table no longer builds against the current PrileVel device library. The file imports `PrileVel.Devices.ValveTester` as if it were a namespace. In the library, `ValveTester` is a class in `PrileVel.Devices`, and `InjectorTypeEnum` is nested inside it. The member names the table uses, such as `E799XXX`, `Cri2_2` and `DelphiCr`, are not the names the library's enum has. The table should reference the library's real enum members while keeping the exact display texts. The app then compiles again, and every injector type still shows the same label to users.

Right now the file has a plain `using PrileVel.Devices.ValveTester;`. It then uses `InjectorTypeEnum` unqualified in the `InjectorTypeText` dictionary, which maps each injector type to its display string. Elsewhere in the app, code refers to `ValveTester.InjectorTypeEnum` and `ValveTester.OperationModeEnum` after importing `PrileVel.Devices`. So `ValveTester` is a type there, not a namespace, and a normal using directive cannot import a type. On top of that, the dictionary keys use names like `E799XXX`, `Cri1`, `DensoPiezo3`, `Delphi120288scv` and `CumminsXpi`. The library's enum calls these `_799XXX`, `CRI1`, `DENSO_3`, `_120288scv` and `Cummins_XPI`. It is unclear why the library uses underscore-prefixed and upper-case forms, but I have to match them.

I'll change the import to `using static PrileVel.Devices.ValveTester;`. That brings the nested enum into scope, so the rest of the file can keep writing `InjectorTypeEnum` without change. The other option is to import `PrileVel.Devices` and prefix every use with `ValveTester.`, the way the other windows do. That touches every reference in this file for no gain. I'll look over the rest of the file, such as the lookup that ends in `return null`, to make sure nothing else relied on the old namespace import. After that I'll rename each key to the library's member. `Custom` and `DelphiSmart` already match and stay as they are.

The display strings must not change: "799XXX", "CRI 2.2", "DENSO 0,5" (with the comma), "Delphi CR" and so on. Users see them, and they are probably also used to look a type back up from text. I'll map each entry one-to-one so nothing gets swapped, paying most attention to the pairs that look alike: `CRI2_18`/`CRI2_20`, `CRI1`/`CRI1_14`, and the scv/ncv pair.

I still need to check other places that name the old members. Settings or database records may store an injector type by enum name rather than by value. If so, the renamed members would no longer parse, and that needs a look. A test should check three things. Every `InjectorTypeEnum` value has an entry in `InjectorTypeText`. Each entry's text is exactly the old label. Looking up by text gives back the same enum value.